In RebuildFormFieldLocation, the local variable holding the value read from ComparableNumber is called formNumber. The name suggests a form index when it is really the comparable number, and that misleads readers. It should be renamed to match what it holds, with no change in behaviour.

RebuildFormFieldLocation reads formFieldLocation.ComparableNumber into a local named formNumber. If ComparableNumber equals -1, it switches the tag group to Subject. It then increments the local and passes it as the last argument when it builds a new FormFieldLocation from the old form name, page number and tag name. The method does nothing with form numbers, so the name misrepresents the value. Anyone reading the constructor call could think the form index is being bumped rather than the comparable index.

I will rename the local to comparableNumber in all three places: the declaration, the increment and the constructor argument. The -1 check already reads the property directly, so it stays as it is. The rename is confined to this method, so no other code needs to change. Behaviour is identical, and existing tests of this method should still pass. If I add a test, it should check that an input of -1 becomes 0 with the Subject tag group, and that any other input is incremented by one with its original tag group kept.